In RetriveAllRights, the loop locals have meaningless names like num, str and str2, so the code that gathers rights from each user group is hard to read and review. They should get descriptive names, and the method's behavior must stay exactly the same.

RetriveAllRights checks whether _groupNames is non-null. If it is, the method walks the list by index, looks up each name through m_securityCenter.GetUserGroup, skips groups that come back null, and sets _rights[right] = 0 for every string returned by EnumRights. That logic is fine. The problem is readability: num, str and str2 say nothing about what they hold, and the same kind of naming has already been replaced elsewhere in the data layer, for example in SelectMaxInt and ConvertSchema. So this is one step in a broader cleanup.

I'll rename them to i, groupName and right. I'll keep the index-based for loop and the counter declared outside it, rather than switching to foreach, so that control flow stays exactly as it is and the change stays a pure rename. No callers are affected, because these are locals. There is no new behavior, so no new test is needed. Existing behavior around null groups and duplicate rights across groups stays as it is.